The host's nearby-people report prints a bearing for every car and every police officer within range. Today the same angle-from-forward arithmetic is spelled out inline in both places. The two copies can drift apart when one is fixed or tweaked and the other is forgotten, and each makes an already long print line harder to read. The report's output should stay exactly as it is, with the bearing computed in one place and its meaning documented.

In the People report, each car and each AI_Police officer within `metres` gets a line saying how far away it is and at what angle. That angle comes from `((Yaw(to) - Yaw(ahead) + 540) % 360 - 180).ToString("0")`, written out twice. `Yaw` is the atan2 of x over z in degrees. Subtracting the camera's yaw, adding 540, taking the remainder by 360 and subtracting 180 wraps the difference into roughly -180 to 180. Positive means clockwise from forward when seen from above. Nothing about this is wrong. The only cost is the duplication, and an unexplained magic 540 in two long concatenations.

I'll pull it into a small `Bearing(to, ahead)` next to `Yaw` that returns the already-formatted string, with a one-line comment on what it means. I considered returning a float and formatting at each call site, but both callers want the same whole-degree text. Returning the string keeps the rounding in one place too. Both call sites already have `to` and `ahead` at hand, so the call drops straight in and the surrounding text such as " deg, " stays unchanged.

The arithmetic keeps the same operands and operator order, so the output is byte-for-byte identical, including how values exactly at ±180 and the float remainder on negatives behave. No other callers need changing. A test, if wanted, would place a car straight ahead, to the right and behind the camera, and check that the printed bearings are about 0, 90 and ±180.